During the test ram cycle, both the initial "extend ram" step and the extend step at the start of each new cycle send a retract command, so the ram retracts when it should extend. The ram needs to actually extend at these points so the load phase tests correctly.

In Cs9010TestRamCycleController, the start sequence calls StartAutoPoll and then, under an "Extend ram" comment, calls TryWriteRamTestExtendRetract with extend false and retract true. It then sets CycleState to Loading and resets CycleCount. The same inverted call appears in the repeat path, after _cycleStartTime is reset. The comment and the Loading state both mean extension, but the flags command a retraction. The cause is simply swapped arguments, so I am flipping them to extend true, retract false in both places. I'm keeping the named arguments, which make the intent easy to read. I'm not touching the method itself, because other callers probably rely on its current meaning.

I should check the retract step later in the cycle to confirm it uses extend false, retract true. If it does, the two phases now alternate properly. A test with a mocked service should verify that the start and each new cycle send extend true, retract false before the state becomes Loading.